Weapons can still be used while the player's control is disabled, for example during a sword swing or any other moment when movement control is off. Pressing X or Z in that state still swings the sword, places a bomb, throws the boomerang or fires an arrow. Weapon input should be ignored whenever the player cannot move. Separately, firing an arrow currently switches the sword-strike animation off after a delay. That can cut short a sword strike that starts in the meantime. Only the sword's own spawn should clear that animation flag.

In the input block, each branch checks only the key press, the matching spawned flag in GameControl.instance, the current off-hand for the Z branches, and for bombs and arrows the inventory count. Nothing looks at whether the player currently has control. So weapons fire even when `movement` has control turned off, such as while a sword is out. I plan to add `movement.controlEnabled` to all four conditions rather than return early from the whole method. The method may do other work after this block, so an early return is riskier. The sword keeps its priority over Z because the else-if chain is unchanged.

In `WeaponSpawn`, the non-sword path calls `movement.EnableControl()`, waits two seconds, and then unconditionally sets the "sword_strike" bool to false. During those two seconds control is back, so the player can start a sword strike, and the delayed reset from the arrow coroutine then kills that animation. The comment also says the strike animation stays on after an arrow shot. I will reset "sword_strike" only when `isSword` is true and update the comment so it no longer promises that. For the non-sword path the two-second wait remains, but it now ends without touching the animator. I still need to check whether anything else relies on an arrow shot clearing "sword_strike". If something does, a fired arrow might leave that flag set.

Tests should cover two cases. Pressing X or Z while control is disabled must spawn nothing and consume no bomb. Pressing X within two seconds of firing an arrow must still let the sword strike animation finish normally.